Our tests check downloading, uploading and confirming against the test service one step at a time. Nothing drives the whole signing job the way the signing window chains it: download the package, sign every XML file in it with the judge's certificate, upload the result, then confirm. Because of this, a break between the steps, such as a signed file that no longer verifies after upload or a non-XML file lost along the way, would go unnoticed. I want a test of the full flow, and I want the large-file split-upload check kept as its own focused test.

Today the test UploadOfSmallAndSplitZipIsJoinedAndConfirmed does three separate things. It writes a placeholder "<signed/>" file, uploads it and checks that the zip holds that one entry. It then writes a 2,200,000-byte random file, uploads again and checks that the parts are joined back byte for byte. Finally it posts a confirm and checks that confirm.txt reads "確定 0\n". None of this touches real signing or the download path, so the "signed" XML is just text and nothing checks that a signature survives the round trip.

I'll split this. One new test follows the SignWindow order. It logs in, builds a test CA and a judge certificate with TestCerts, saves it as a PFX with password "pw", downloads from /download into zipDir, and calls FileSignature.Sign on each *.xml there. Then it uploads as 1001.zip and confirms. For the assertions I extract the uploaded zip from the service's 1001/upload folder back over zipDir. I check that a.xml passes VerifySignature, that b.txt still reads "b", and that confirm.txt holds "確定 0\n". So the test assumes the service's download package contains a.xml and b.txt with that content, and I still need to check that the fixture actually provides them. The test refers to FileSignature.FileSignature, and since a plain name could clash I'll add an alias, FileSign, next to the existing Http alias.

The old test is renamed UploadAboveThePartSizeIsSplitAndJoinedBack and loses the small-upload and confirm parts, which now live in the end-to-end test. It keeps only the large-payload split and join check. Mixing the two made a failure hard to place.

One edge case is that extracting into zipDir overwrites what the signing loop left there, so I pass overwrite true. The result is still correct because the assertions read what came back from the service, not local leftovers. The end-to-end test should pin down that a signature made locally still verifies after upload and join, that non-XML entries pass through unchanged, and that confirm still records its arguments.